The marketplace documents page has three gaps. When a WB report has rows to reconcile, the status text says their quantity will be excluded only after checking, yet the user is never asked to confirm that exclusion and can continue anyway. For an FBO XML, the parties summary and the Diadoc sender substitution are hidden, so the user cannot review them before signing. And a repeat send of the same FBO document is not reliably caught before it is uploaded again. All three should be fixed so that nothing goes out unreviewed or twice.

Today the WB report path builds `issues` from the items with a non-empty `Problem` and writes a summary into `IssuesText`, but it always collapses `ExcludeMissing`. `UpdateActions` enables `ContinueButton` as soon as `_wb?.ReadyItems.Any()` is true. So the "will be excluded only after checking" promise in that text is never enforced. I want `ExcludeMissing` visible exactly when `issues.Count` is nonzero, and `ContinueButton` gated on it being checked whenever it is visible. I'll fold that into the existing expression. Because `&&` binds tighter than `||`, the XML branch stays always enabled when not busy, as its comment intends, and only the WB branch gets the extra condition. With no issues the checkbox stays collapsed and the button behaves as before. I also need to confirm that toggling `ExcludeMissing` already calls `UpdateActions`, or wire that up. Otherwise the button won't react to the tick.

On the FBO XML path, the loader explicitly collapses `SenderRoutingButton` and leaves `SummaryCard` as whatever the previous view set. The status text tells the user to compare the document with the saved profile, and the XML preview asks them to check the parties and author. So the parties summary and the Diadoc substitution should sit above the source document. I'll make both visible after `ShowXmlDocument`, so nothing inside that call can hide them again.

For the send guard, `MarketplaceSubmissionGuard.Reserve` gets the submission key plus `prepared.Fingerprint`. Preparing the same document again probably yields different bytes and therefore a different fingerprint. In that case the guard never sees a repeat and never asks before uploading. Using `prepared.FileName` should give a stable identity for the same document. I should still check what else reads the stored fingerprint, so that existing reservations and lookups stay consistent.

Tests should pin down several things. With a report that has issue rows, Continue is disabled until the exclusion box is ticked. With no issue rows, the box is hidden and Continue follows ready items. An XML load shows the summary card and routing button, and Continue stays enabled regardless of the box. Two preparations of the same XML reserve under the same key and identity, so the second one triggers the repeat prompt.